A few player bugs need fixing, along with regression tests. Aiming points the wrong way when the screen size is not a whole multiple of the camera's render texture, so the arms jump when the resolution changes. The full-ammo pickup skips the last gun's ammo. These tests should also keep passing after other changes to how the player interacts with nearby objects.

In Player2D, aiming divides the mouse position by Screen.width / targetTexture.width and the matching height ratio. Both are integer divisions, so any fractional ratio gets cut down, the mouse is mapped to the wrong world point, and the arm angle depends on the resolution. The id 17 pickup loops only up to ammo.Length - 1, so the last gun gets nothing. I'm casting the ratios to float and looping over the whole ammo array. In the player test I'll move the mouse to 1900, 900 and let it settle, then record arms.rotation.eulerAngles.z. Next I swap Camera.main.targetTexture for a new 1280×720 texture and check the angle is the same to zero decimal places. The item test's expected ammo array changes in its last slot only, from 20 to 23.

The Use loops now run from the end of the list toward the start. A locked boss door now shows its "Kill the boss first." message only while GameManager.control.bosses is not empty. I probably also need to move the Box to x = 107 in the blast door test so it stays out of the player's pickups and interactions at 104. That way the Use press reaches the door and blast.open can be asserted.